When sound is switched off in the game settings, some effects still play. Only the plain by-name `playSound` respects the setting. The overloads that take a volume or a specific `AudioSource` ignore it, so muted players still hear sounds like the crash played with a volume. Every playback path should stay silent when sound is off.

Today `AudioStore.playSound(string name)` checks `GameSetting.bSoundOff` before calling `PlayOneShot`. The other three overloads call `PlayOneShot` directly: the one taking `(name, vol)`, the one taking an `AudioSource`, and the one taking an `AudioSource` and a volume. The comment on the first overload states this as if it were intended, but it is really the bug. Any caller that passes a volume or its own source gets around the mute.

I'll add the same `bSoundOff` guard to each overload and drop the now-wrong comment. Funnelling all of them through a single helper would also work, but the two `PlayOneShot` signatures differ, and four one-line guards are plainer. Callers probably reach these through something like `AudioStore.Play`. The existing sound test already checks that a muted `Play("crash")` logs nothing. It should now also expect `Play("crash", 1)` to log no sound, rather than "sound: crash".